The settings module's view models and models spell out the full namespace, Brimerel.MIP.UI.SettingsModule.Resources, every time they read a localized string. This makes theme, audit and privilege code noisy and hard to scan. The references should be shorter, with exactly the same strings shown to users.

Each Themes entry maps a DevExpress theme key to its display name. Today it reaches the resx class through the fully qualified path to Resources.Settings, and the audit view model and the privilege model do the same with Settings and Security. Since this class sits in Brimerel.MIP.UI.SettingsModule.ViewModels, the parent namespace already makes Resources.Settings resolve, so no using directive is needed here. I keep the Resources prefix in this file and don't shorten to a bare Settings, because here Settings would probably be ambiguous with something else named Settings. That still needs a look before I rely on it. It also keeps the code clear about which resource table the keys come from.

The other files use the bare Settings and Security names, so they need the Resources namespace imported. I should confirm that each one does, and that nothing in scope, such as a Resources property inherited from a base class, shadows the name. In the audit view model I also inline the temporary defaultValue into the SelectedUser assignment. This keeps the same fallback: the current user if present, otherwise the first user, otherwise null. Nothing should change at runtime. The build is the main check. A test could confirm that the Themes dictionary still maps LightGray, DXStyle, Seven and Office2010Blue to ThemeStorm, ThemeMist, ThemeRain and ThemeLake.